When a buyer is picked with the "..." pop-up in the bulk receipt screen, the row gets the account code and name but not the buyer's balance, or it gets the wrong value. Entering a receipt amount that is within the buyer's balance is then refused with a message. The picked account's balance should come into the row, with its جمع/بنام label, so that valid receipts go through. The balance column in the pop-up grid should also be coloured correctly.

The account search control reads the balance from column 10 of MetroGrid1. It uses that index in two places. CellFormatting uses it to style the balance. The row-selection code uses it when oType1 is positive, to pick "جمع" for a positive value and "بنام" otherwise, and to write the label and value into Flexgrid columns 2 and 5. The grid's columns appear to have changed so that the balance now sits at index 3. Index 10 therefore points at nothing useful, and the receipt screen probably checks the typed amount against an empty or wrong column 5. That would explain the refusal. I still need to confirm against the query that fills MetroGrid1 that the balance really is column 3.

I am only moving the index from 10 to 3 and leaving the flow alone. Reading the column by name would survive future reordering better, but I don't know the column name for sure. The IsDBNull guard stays, so a null balance still leaves the label empty. A test should open the receipt form and invoke the cell button on row 1. It should search 50044 in the pop-up, press Enter on the first row, and check that code and name land in grid columns 0 and 1. It should then type 400 in column 4 against a 900 opening balance and assert that no message appears and the value stays.